The testpoint-violation wrappers, such as TPUViolation_MissingStyleRule, no longer line up with where the native factory lives. Code still reaches NativeImplementationFactory through the old Internal.Native.Interfaces namespace, which now points at the wrong place. The wrappers should create their native objects through the factory's current home in Melnotro.Pcb.DataModel. They should also drop the long fully-qualified interface names, so the wrappers build cleanly and are easier to read.

Today each wrapper's CreateImplementation calls Melnotro.Pcb.DataModel.Internal.Native.Interfaces.NativeImplementationFactory.Instance with a zero IntPtr, which asks for a fresh native object. It then calls SetManagedWrapper(this) so the native side links back to the wrapper. The Implementation property casts the stored implementation to the type-specific interface, here TestpointViolation_intf.ITPUViolation_MissingStyleRuleImplementation, and every one of those names is written out in full. The factory is now reached as Melnotro.Pcb.DataModel.NativeImplementationFactory, so the factory reference has to follow it. I could add a using alias or leave the long paths alone. Instead I am shortening the interface references to BaseImplementation_intf and TestpointViolation_intf, because every wrapper follows the same template, and this keeps them uniform.

This only works if those short names resolve from the Melnotro.Pcb.DataModel.Wrappers namespace. That probably means a using directive outside these hunks, or the types themselves have moved, and I still need to check which. The zero-pointer creation, the SetManagedWrapper call and the throwing cast all stay the same. The same edit goes into the sibling TPS and TPU wrappers such as OffGrid, IllegalTP, IllegalTPSide, IllegalObjSide and MissingLeafTP. A test should build each wrapper through CreateDefault and check that the native object gets created, is linked back to the wrapper, and casts to the expected interface.